The method that builds the EWC software-depot log URL puts its interpolated string in a local variable that is used only once, on the very next line, to return it. Tidy it so the URL is returned directly. The resulting URL and the behaviour must not change.

Right now the method picks ewcPath, falling back to ewcOptions.PathToEwc when needed. It then interpolates the protocol, path, logSWDepot.jsp, and the location, computer and domain query values, each run through EncodeQueryValue, followed by userString and passwordString. The result goes into logPath and is returned immediately. The variable adds no naming value, because the method already reads as a URL builder, so I'll return the interpolated string directly. I could have left the local in place for debugging, but a breakpoint on the return serves just as well, and the inline form matches the style that other files changing alongside this one probably use.

Every piece of the string stays exactly as it is: the same segment order, the same EncodeQueryValue calls, and the same suffixes. This makes it a pure refactor. Any existing test that asserts the full URL for a device with a name, a domain and credentials should keep passing without edits, and that is the check to rely on.